Each battle should start its own record. Today, battle init only clears the breakpoint and pause state. Nothing opens a fresh battle record holding the in-battle flag and the battle's random seed. Later logging then has no current battle to attach to, and the seed is not saved for replay or analysis.

Today the prefix Init in _BattleManager resets break_point to null and break_flag to false, then returns true so the original init runs. That is the one place that reliably fires at the start of every battle. It is the natural point to append a new BattleData to BattleDataProcessor.Instances, marked InBattle and carrying global::Elements.Battle.BattleManager.RandomSeed. I read the seed from the game's static rather than from the instance, and I fully qualify it so it doesn't resolve against the enclosing _Elements.Battle namespace. I append instead of reusing or replacing a single record, so that earlier battles survive. Other recorders probably take the last entry as the current battle, but I should confirm that.

I also drop the unused Il2CppSystem.Reflection, Il2CppSystem.Text and BindingFlags usings. A test should run init twice and check two records with the right seeds, and check that the breakpoint is still cleared.